Rows in the guild activity feed are recycled as the list scrolls, and several kinds of entry show stale or wrong data. A duel row can keep another row's guild label. Tapping an "invitation declined by player" row opens whoever that row last pointed at. Rank-change rows for other players keep the old activity text. A late guild-profile reply can redraw a row that has since moved on. A guild with no Admin, or with only Recruits, shows the wrong name or crashes. Each row should show and open only its own entry's data.

This row component is reused: the populate method fills labels and sets UserIDToOpenProfile and PlatformUserIDToOpenProfile from whatever ActivityFeedItem it is given. Any field a branch does not touch keeps the value from the previous item. Several branches rely on that without meaning to. The duel branch never clears UserGuildLabel. The InvitationDeclineByPlayer case assigns no profile ids, and the existing comment says so. The rank-change branch leaves ActivityLabel unchanged for entries that are not the current user's. My fix is to have each branch write every field it owns. The duel branch clears UserGuildLabel. InvitationDeclineByPlayer takes both ids from guildMemberActivity.ProfileSummary, the player who declined, the same way the neighbouring cases do. The rank-change branch clears ActivityLabel before the current-user check. That also means any later path that leaves the label alone now shows it empty, not stale.

The rank-change path can request the guild profile asynchronously. When the reply arrives, the handler stores the profile and calls ArrangeRankChangeItems with _currentRankChangeGuildMemberActivity without checking anything. If the row has scrolled to a different entry in the meantime, that reply overwrites the new entry's name, rank, avatar and tap target. I could cancel the pending request when the row is repopulated, but the request lifecycle probably lives elsewhere and still needs a look. A check at the point of use is simpler: apply the profile only if ActivityFeedItem is still the same object as _currentRankChangeGuildMemberActivity and the profile's GuildID matches that activity's GuildID. I still store the profile either way. Caching is a separate concern from redrawing.

ArrangeRankChangeItems has a real bug. The Member branch writes guildAdminName, not guildMemberName, so guildMemberName never gets a value. The loop also overwrites summaryToUse with every Admin or Member it finds. The first display branch runs only when guildAdminName is empty, which means no Admin or Member exists and summaryToUse is null. It then dereferences summaryToUse. The final id assignment dereferences it unconditionally too. So a guild with only Recruits throws, and a guild with Members but no Admin shows a Member under the admin path.

The intended rule is to prefer an Admin and otherwise use a Member. I keep the loop taking the last Admin, since an Admin always overwrites summaryToUse. A Member is taken only while summaryToUse is still null, so the first Member wins and never replaces an Admin found earlier. The Member branch now writes guildMemberName. The first display branch also requires summaryToUse to be non-null. The second branch keys on guildAdminName being non-empty, not on guildMemberName being empty, because guildMemberName can now be set before a later Admin appears. When neither rank exists, neither branch runs and the labels probably keep what populate set above. The tap target falls back to the activity's own ProfileSummary ids. I also update the comments on the loop, the branch condition and the id assignment so they describe this behaviour and stop describing the old one.

One edge case: a Member followed by an Admin leaves guildMemberName set but unused, and the Admin branch handles the display. A guild with Admins only, or with Members only, should each resolve to exactly one branch.

Tests should cover repopulating a row with a guild label first from a guild-bearing entry and then from a duel entry, and the label must end up empty. An InvitationDeclineByPlayer row must open the decliner. A stale guild-profile reply delivered after the row moves to another item must change nothing. ArrangeRankChangeItems should get guilds with only Recruits (no exception, tap opens the activity's player), only Members (first Member shown), and Members plus Admin (Admin shown).